The test comments across the Eltalix.Tests suite start with references such as "JOBS row 3:" or "JOBS row 22 rules:". They point into a tracking table that readers of the tests may not have, and the row numbers only make sense next to that table. They also go stale if the table is renumbered. The prefixes should go, so that each comment just says in plain words what behaviour the test checks. Readers should understand a test from its own comment, and the comments should not rot when something outside the code changes.

Today every [Fact] in SceneTests carries a comment such as "JOBS row 1: Boot." or "JOBS row 5 rule: LoadLevel on a scene it doesn't know does nothing." The description after the colon is already a clear statement of what the test pins down. The "JOBS row N" part only cross-references an outside table. The same pattern shows up in the other test classes: UtilityTests, the input and gallery rule tests, the collecting and menu tests, and the site helper tests. Some use the plain "row N" form and some use "row N rule" or "row N rules".

The problem is that these numbers tie the test text to a document the code doesn't carry. Anyone reading SceneTests alone learns nothing from "row 4". If the table is reordered, the comments silently lie. The behaviour each test checks is already carried by the prose and by the test's own name, such as SpawnWithoutAFloorUsesTheRawPoint or LoadLevelOnAnUnknownSceneDoesNothing. So I will drop the prefix and keep the rest of each sentence.

One alternative would be to replace the numbers with the row titles, or to move the mapping into a trait attribute. That keeps the coupling alive in a different form and adds noise. It's simpler to let the comment describe the behaviour and nothing else. I also won't rewrite the descriptions. Changing wording here would mix a cosmetic sweep with meaning changes.

The only mechanical care needed is capitalisation. Once "JOBS row 2: " is gone, "the title video is prepared…" starts the sentence, so its first letter becomes upper case. Comments that already start with a name or a capital, like "Boot." or "Nexus chunks.", stay as they are. Some descriptions use semicolons to join several checks. I keep those intact, because they list the separate assertions the test makes. The word "rule" or "rules" in some prefixes marked a sub-part of a row. It goes away with the prefix, since the sentence itself already says what the rule is.

The same sweep has to reach every test file carrying the prefix, not just SceneTests, or the suite ends up half converted. I'll search the test project for "JOBS row" afterwards to confirm none are left. Nothing executable changes: no test names, attributes or assertions are touched. A build and a full run of the suite should behave exactly as before, and that is the check that matters. No new test is needed, because the change is confined to comments.